Every test station creates its own working folder and never deletes it, so each test run leaves more folders behind on the machine. The station should delete its folder when it is disposed. The restart tests, which open a second station on the first station's saved state, must keep working once that happens. The removal test should also be broadened. It should cover removing items that have already finished downloading. It should also cover deleting an item after the server record was removed by another user, which should report one error and leave the item in the list.

A test `Station` today gets a `Folder` when it is built, and its `Dispose` closes the shell, disposes it and pumps messages, but leaves the folder where it is. Nothing else removes these folders, so they pile up. The fix is to delete `Folder` recursively at the end of `Dispose`, after the shell has closed and the pump has run. By then the shell has probably written whatever it saves on close and released its files.

That cleanup breaks the two restart tests in this file. `Layout_SavedAtClosing_ComesBackAtTheNextStart` and `Restart_BringsTheListBack_WithoutDoneItemsPastTheAutoClearDays` both dispose the first station and only then start a second one with `stateFolder` set to the first station's `state` subfolder. After the change, that folder is gone before the second station reads it. I could keep the old shape by copying the state folder somewhere first, or by adding a way to keep the folder. Both add machinery the tests don't need. I'd rather nest the second station inside the first station's `using` block. Before opening it, I call `first.Shell.Close()` so the shutdown path saves the layout and the download list as it would on a real exit. The second station then reads live state, and both folders are deleted when the blocks unwind.

The edge case here is that `Dispose` on the first station will call `Shell.Close()` a second time on a shell that is already closed. That needs a look to make sure it does nothing harmless and doesn't throw. The shell does get disposed at that point, so it probably is. I'm also renaming the outer variable to `first` so it can't be confused with the inner `station`. For the same reason I'm dropping the `saved` and `stateFolder` locals that only existed to carry values across the two blocks.

While I'm working in the removal test, it is thinner than it should be. It stops the download thread straight away, so it never removes items that actually finished. I'll start by adding one item, enabling them all and waiting with `WaitDone` until it is done. Then I select everything, run `RemoveDownloadItem`, and assert that the list is empty and no errors were reported. After that the thread is stopped and the own-item removal runs. I'm moving it up so it sits beside the other plain removals, and it checks both the list and that `DownloadManager.Find` returns null. The shared-item case stays in the middle.

The old ending had a different aim. It deleted the own item's server record as user 1 and then expected `RemoveDownloadItem` to report one error, with a follow-up re-add to show removal still worked. I'm replacing it with the case that matters more to users: an item added with the second checkbox ticked, whose server record is then deleted through `new DownloadManager(Station.Data, 2)`. Running `DeleteDownloadItem` on it should produce exactly one error in `station.Errors` and leave that one item in the list instead of silently dropping it. This assumes the second checkbox shares the item with user 2, as the shared case above does. That pairing probably holds, but I'll confirm it against how the settings view fills its checked list.

So the tests should pin down several things. Layout and list state survive a close and reopen inside one run. Done items older than the auto-clear days are dropped on restart, while recent done items stay `Done`. Removing finished items works while the thread runs. Removing an own item and a shared item takes them off both the list and the server. And the failed delete reports one error and keeps the item. Deleting the folders themselves is checked indirectly: if any file were still locked, `Directory.Delete` in `Dispose` would throw.